AffinityMaskCalculator has two public names that do the same thing: CalculateFullMask and GetAllCoresMask. ExclusionDefaults likewise has parse alongside GetNames. Callers mix the names, which makes the API confusing. Each operation should have one clearly named entry point, and the redundant aliases should go away.

CalculateFullMask is a one-line pass-through to GetAllCoresMask. The only callers I need to touch in this file are the two places that undo CPUCores' affinity changes: the shutdown path after the background thread is aborted, and the path that clears runInBackgroundCheckBox and undoes isolation. Both build the reset mask from ConfigManager.HyperThreadingInformation. Pointing them straight at GetAllCoresMask keeps behaviour the same, because the alias adds no logic. I'd rather delete the alias than keep it marked obsolete. It only adds confusion, and keeping it would leave two names for one thing.

Other code has to follow. The test that asserts CalculateFullMask returns 0xFF for the hyper-threaded case loses that line, and the GetAllCoresMask assertion still covers the same value. ExclusionDefaults.parse folds into GetNames, so the config setup that fills ExclusionArray calls GetNames instead. I still need to search the project for any other uses of either old name so the build doesn't break.